When the gacha hands a player a new item, the gained-item popup should show that item's translated name and description. Each collection page's header should likewise show its category's translated title, for example Decoration or Structure. Right now neither view has a look set up for any collection type or category, so they can't show this, and the tests should check that they do.

In the main scene setup, views that need per-type config are filled in by hand. The setting view gets its setting rows, the eco build button is wired to the eco card's button, and CollectionDetailsView.UIConfig gets one CollectionDetailsUIConfig for each CollectionType value, with Name and Type set. GainItemPopup and CollectionSubcategoryView get nothing of the kind. That is probably why the popup has no look to use for a drawn structure, and why the subcategory header has no entry to match for its category. I'll follow the same pattern. I'll set GainItemPopup.UIConfig to one GachaUIConfig per CollectionType. I'll set CollectionSubcategoryView.CollectionSubcategoryHeaderInfo to one entry per Category value, naming each after the enum. Building the arrays from the enums means any new type or category gets covered without extra work here.

The tests should check three things. After the first gacha draw, the popup's TextName and TextDesc should match the translated name and description of structure 211. Opening the Decoration page should show UI_CollectionCategory_Decoration in the subcategory title. Opening the Structure page should show UI_CollectionCategory_Structure.